Tools that pass through the custom-mapping wrapper report the wrong OPERTYPE on the feed/speed rows. They should report the NX type code of the tool they wrap, so the exported rows match what the unwrapped tool would produce. Separately, the part-parameter file writer should not leave its file handle open if writing fails.

The wrapper class holds an origToolInstance and already forwards some behaviour to it, but it does not override UGT. Any caller that reads UGT on the wrapper therefore gets the base-class value instead of the wrapped tool's NX type code. That value ends up as OPERTYPE in the feed/speed rows. I'll override UGT to return origToolInstance.UGT, matching how the wrapper delegates elsewhere. I'm not hardcoding a mapping, because the wrapped type already knows its own code. The summary comment says customDataReader is set only after construction. UGT does not depend on it, so it is safe to read at any time. A test should wrap tools of a few types and check that the OPERTYPE column equals what the unwrapped tool writes.

While I'm here, Write creates a StreamWriter and closes it by hand. If formatRow, GetFieldList or GetValues throws, the file stays open. Wrapping the writer in a using block ensures it is always disposed. The output itself stays the same.